The cache in this event-log entry-type brush converter is named as if it held images, but it holds brushes. The misleading name makes the caching easy to misread. Rename it so it matches what is stored, with no change in behavior.

The converter keeps a static Dictionary<EventLogEntryType, object> called ConvertedImages. Convert builds a SolidColorBrush for the entry type (for example Colors.Orange in one branch). It stores that brush only if the type has no key yet, then returns the stored value, so every bound item shares the first brush built for its type. The doc comment already describes it as one brush per entry type, but the field name says images. That name is probably left over from an image converter with the same structure, and it invites confusion.

I am renaming the field to ConvertedBrushes and updating the ContainsKey check, the assignment and the return in Convert. The logic stays the same, so the only thing a test should confirm is that repeated calls for the same type return the same brush instance. Because the field is private, outside code cannot reference it, though I will still search the project for any reflection or other uses.